The user store offers no way to list the users that exist, read everything saved for them, delete a user, or log out. Reading one of the logged-in user's values, or removing one, also has to go around the store. The legacy study accessors (StudyName, ProtocolSet, ProtocolKey and the like) still throw NotSupportedException. The study protocol code now needs per-user data and a hook for when someone logs in.

The store should support all of this. Reading with no one logged in should give the caller's default rather than fail. A new user's logs may need to be filed under a name different from the user name.

Today PlayerData can add a user, check that one exists, log in, set a value on the logged-in user and save. LogIn refuses a missing or unreadable user and, on success, replaces currentUser with the freshly loaded data. SetJsonValue goes through RequireUser, which throws InvalidOperationException when no one is logged in. There is no static read, no remove, no log-out, no enumeration and no delete. That is why the legacy accessors in Study cannot be wired up, and why ProtocolManager, which keeps track progress in the user's data under its ProgressKey, has nothing to read from.

I'll add a static GetJsonValue that forwards to currentUser and falls back to defaultValue when no one is logged in. Reads therefore stay harmless, and the legacy getters can treat that case as unset. Writes stay strict. SetJsonValue already goes through RequireUser, and the new RemoveKey will too, so a removal with no user throws the same way a set does. LogOut just clears currentUser. Unsaved changes are dropped, matching what LogIn already says about the previous user.

For enumeration, GetUserNames lists the *.json files in UserData.UsersDirectory, strips the extensions and sorts them with an ordinal comparer, so the order is the same on every machine and culture. GetAllUserData deserializes each user in turn and skips any file that will not read, rather than failing the whole listing. DeleteUserData ignores invalid names and logs the user out first if they are the current one, so no stale in-memory user remains. It then deletes the file; File.Delete does not complain when the file is already gone.

The AddUser overload keeps the bool result. It returns false untouched when the plain AddUser refuses, and otherwise writes LoggingName into a new UserData and serializes it. That write starts from an empty UserData rather than deserializing first, so I need to confirm the plain AddUser writes nothing else the overload would then lose. For LogIn I'll take an optional callback, invoked only after currentUser is set, instead of a static event. Probably the protocol loading needs to run right after a particular login. With a default of null, existing callers are unaffected.

Tests should pin down several behaviours. Names come back in ordinal order. An unreadable user file is skipped by GetAllUserData. Deleting the logged-in user leaves no one logged in. GetJsonValue with no user returns the supplied default, while RemoveKey with no user throws. A failed LogIn never invokes the callback, and a successful one invokes it exactly once with the new user already current.